The client is meant to build and run headless as a plain console program, driven by text commands, so that its first scene can be exercised without the engine editor. The equipment stat code that totals defence for the equipped weapon and armor stops that build: the compiler rejects how the plus-defence value is mixed into the integer sum. The code needs to compile under the stricter build while every defence total stays exactly what it is today, since players see these numbers and fights use them.

For both the weapon and the armor, the code adds to def_ the option defence from CInventoryManager, the base MemDefence, the enchant slot count times MemEnchanDefence, and MemPlusDefence. Every term except the first and the last is already cast to int. MemPlusDefence is probably a type that, added to an int, does not give something implicitly convertible back to int; if it is unsigned, for example, the sum widens to long. The compound assignment into def_ then fails. The editor's compiler may have let this through, but the console build does not. Related code for the headless build has the same kind of problem and needs explicit casts too: the ghost tower dungeon code needs a uint, and the battle character's MemJobCode needs its assigned value cast to match. So these defence lines are probably one of several spots to fix.

The smallest fix is to cast MemPlusDefence to int, as the base and enchant terms already are. I could change the declared type of the field, but that reaches into data loading and every other reader, and there is no need for that just to make this build. The attack lines beside these add MemPlusAttack and, on the armor side, MemAttack without a cast. That suggests those fields already convert cleanly, so I leave them alone. The cast only changes the result if a plus-defence value is too big for an int, and upgrade bonuses should never get near that.

A test should equip a weapon and an armor with known option, base, enchant-slot and plus defence values and check that def_ equals the same sum as before. The comment's example fits this well: three enchant slots at 5 each add 15. It should also confirm that the headless build now compiles this file.